The editor uses the unclear name "WELLANO" for what is really GOOSE messaging. Users see it in the dataset grid, where the type column reads "WELLANO Type", and the code carries it in form names, resource names and the per-source info file that browsing leaves in the application data folder. I want GOOSE used everywhere instead, so the UI matches the protocol users work with. The info file readers must agree with whatever writes that file, or multicast and control-block details quietly stop loading. Behaviour should otherwise stay the same.

Today this helper reads a per-source XML file named wellano_info.xml in several places. For a local configuration file it builds the path under GStaticVars.AppDataPath as FileBrowse, then a folder named from the file's name and upper-cased extension (the comment's example is Sub.scd giving Sub_SCD), then wellano_info.xml. For a browsed server it looks in IEDBrowse under ServerName. A third reader uses whatever xmlFilePath it was handed. Each one checks File.Exists first and only then loads the document and runs XPath queries keyed on the IED and LD names. The same code also adds to frmWELLANOEditorMain.repeatingstations when a dataset repeats. It passes a local flag, bSrcWELLANO, into the DataSet constructor to record that a matching control block was found for the dataset.

None of this is broken in itself. The problem is the name. The protocol is GOOSE, and the code already uses GOOSE next to WELLANO: GOOSEType, the "GOOSE" default, and R-GOOSE in the comments. Users meet the other name in the grid header. I am renaming to GOOSE throughout: the info file, the editor form class, the local flag, the resource file name and keys, the grid column macros, and the message-tab method on the parent form.

The risky part is the file name, because the File.Exists guards make a mismatch fail silently. If the code that produces the info file still writes wellano_info.xml, every reader here just skips its block. Datasets would then load without IP, control-block and other info, and no error would show. So whatever generates that file has to change in the same step. I still need to find and check that code. I considered reading the old name as a fallback, but that would keep the old name alive. For IEDBrowse it also brings nothing, since a rebrowse already deletes the whole server folder before discovery so old output cannot mix with new.

The edge case is the FileBrowse folders left on disk from earlier runs. Such a folder may still hold only wellano_info.xml. Whether it gets rebuilt when the file is loaded again needs a look. If it does not, an upgraded user would lose the multicast details for that file until it is browsed again. I'll decide after checking that path, not guess.

Beyond this file, the form class rename reaches every static use: iNewlyMessageCnt, sRepeatedIEDs, repeatingstations, and m_frmGOOSEConfig on frmParent. GetLanguageResourceFile is now called with frmGOOSEConf, so the resource file and every language variant must be renamed to match. Their keys GOOSE_Ctrl_block_ref and GOOSE_Application_ID must be renamed too, or rm.GetString returns null for those headers. The "GOOSE Type" caption is fixed English text, so it changes directly in code. The DataSet constructor's parameter may carry the old naming as well. That is worth aligning, but it is not required.

A test should load a local SCD, check that the path built has the form FileBrowse\Sub_SCD\goose_info.xml, and check that the multicast IP is read from it. It should browse a server, confirm the control-block details are filled in from IEDBrowse\ServerName\goose_info.xml, and confirm bSrcGOOSE is true when a control block's DataSet matches. It should check that repeated datasets still accumulate in repeatingstations. It should also check that every grid header shows text in each supported language, with no blank cells from a missed resource key.